When I copy a table and type a new destination name into txtNewTableDestination, the rows do not end up in the newly named table. The insert still targets the source table's name. Copying under a new name should fill the table with that name, in every destination database type.

Each per-database copy routine (Access, Oracle, SQLServer, SQLite, MariaDB, MySQL) rebuilds its insert target on every row. It passes the checkbox settings and a name to the local naming helper. That name is cmbMySQLTables when a mapping is active. Otherwise it is always cmbAccessTables, the source name. So txtNewTableDestination is ignored when rows are inserted, even though the table may be created under the new name. The Oracle comment even says "not from txtNewTableDestination". I'll keep the mapping branch as it is and only change the unmapped branch: use txtNewTableDestination when it is non-empty, else fall back to cmbAccessTables. An empty box leaves today's behaviour unchanged. The per-row recomputation stays because it restores the bracketed or quoted form that creation strips. The doc comments on TableAccessName and TableOracleName and the inline comments need updating to match.

For the test, I'll drop conv_kinds_new on MariaDB and connect PostgreSQL to MariaDB. Then I'll select rdoDbAction_0, set the new name, and run. The assertion is that conv_kinds_new holds the single row "apple".